Stories saved or loaded on a device whose locale uses a comma as the decimal separator break. Item size, position, rotation and scale are written and read using the device culture. A story saved on one device may then fail to load on another, and decimals such as "0.8" in pack XML may not parse at all. Story files and pack data should read and write the same way on every device whatever its regional settings, so that stories travel between users and locales without errors or misplaced items.

In this file, the cell-content loader reads width, height, x, y, rotation z and scale x and y using plain float.Parse. That follows the current culture. The existing comment admits as much: it says the saved numbers must use the same decimal separator as the device. The writer on the sprite side builds the XML by concatenating floats straight into strings, which also uses the current culture. A German or French device therefore writes "1,5", and an English one reads it as 15. Pack XML is written with dots, so on a comma device such as de-DE a value like "0.8" is read as 8.

The fix is to pin one format, the invariant culture, at both ends. I could set CultureInfo.CurrentCulture globally at startup instead, but that would change formatting for everything shown to the user. It's also easy to lose. Passing CultureInfo.InvariantCulture at each parse and ToString call is explicit and local. So here I add the Globalization using and pass the invariant culture to all seven parses. I also reword the comment so it says the saved numbers use a dot. The same change goes into the editor's loader, the story reader's AddSprite, the pack asset's percent and position attributes, and the sprite serializer. Any other float.Parse or int.Parse on saved data probably needs the same check.

One edge case is old files already saved with commas on comma-locale devices. After this, they would fail to parse, or a value like "1,5" might have its comma taken as a group separator. That deserves a look. A test should set the current culture to something like de-DE, serialize a sprite with fractional values and load it back. The round trip must give the same values. A dot-formatted fixture must also parse correctly under both en-US and de-DE.